Converting a `uint` to `long` through the generated converter gives wrong results. Values above `int.MaxValue`, such as `uint.MaxValue`, come back negative instead of as the same positive number. Unsigned 32-bit values should keep their value when widened, because callers rely on exact numeric results.

The dynamic method loads the argument and, for any `T` other than `long`, emits `Conv_I8` before returning. The comment claims `Conv_I8` zero-extends unsigned 32-bit inputs, but that is wrong. A `uint` sits on the evaluation stack as an int32, and `Conv_I8` sign-extends it. So any value with the top bit set becomes a negative `long`. `byte`, `ushort` and `char` are probably unaffected, since loading them already zero-extends to int32. Signed and floating inputs do need `Conv_I8`.

The smallest fix is to emit `Conv_U8` when `T` is `uint` and keep `Conv_I8` for everything else. I'll also correct the comment. Switching everything to `Conv_U8` would break negative signed inputs, so the choice has to depend on the type. I should check whether `nuint` can reach this path, because it would probably hit the same sign-extension problem. A test should pin down three cases: `uint.MaxValue` gives 4294967295, 0x80000000 gives 2147483648, and `int` -1 still gives -1.